In the gacha ticket continuation confirm popup, the local variable `drawCountStr` actually holds the total ticket cost (cost per draw times the number of draws), not a draw count. The misleading name invites mistakes when the message arguments are edited. Give it a name that matches what it holds, with no change in behaviour.

When `requestDrawCount` is greater than zero, the popup controller builds a title from `requestDrawCount` and a message from "Gacha_PopUpTicket_Message". The third format argument is `data.CostPerDraw.Amount*requestDrawCount` turned into a string, and it is stored in `drawCountStr`. That value is the total number of tickets the draw costs. The draw count goes separately into the title, so reading `drawCountStr` as the draw count is wrong and could lead someone to pass the wrong value.

I'll rename the local to `ticketCostText` and update its one use in the `Localization.Format` call. I'm not changing the computation, the argument order, or the popup call. The variable is local to this block, so nothing else should reference it, though I'll do a quick search to be sure. The change is purely a rename, so there's no new behaviour to test. If anything, a test would check that the message's third argument still equals cost per draw times draw count.